The texture task type still declares its old and new texture-file properties with the legacy file and file-collection property kinds. It should use the attachment-based property kinds that the shared task property model from Cyvovo.Novapoint.Core expects, so these properties behave like every other stored file.

This file defines two property definitions. The deprecated "TextureFile" uses TaskPropertyType.File with both flags false. "TextureFiles" uses TaskPropertyType.FileCollection with both flags true. Other task types in the same move drop File, Selection, Enumerator and similar kinds. They pick up Attachment, NormalInputQuery, Integer and friends, and they bring in the Cyvovo.Novapoint.Core namespace. So TaskPropertyType is probably now resolved from there, and the old members probably go away. I map File to Attachment and FileCollection to AttachmentList. I keep the names, captions, descriptions and the two boolean flags unchanged, so stored values and copy behaviour stay as they are.

I also add the Cyvovo.Novapoint.Core using so the enum resolves. I still need to check whether the old TaskPropertyType in this namespace is gone, because an ambiguous reference would otherwise break the build. Code that reads TextureFile and TextureFiles back through the file APIs needs a look too. A test should pin down that both definitions report the attachment kinds and that existing texture data still loads.